In the style presets dialog for the toolbar, adding the sample items to a toolbar that already has items marks the wrong buttons as toggles. It flips existing items at fixed positions instead of the newly added "Toggle3" and "Toggle4". It can also fail if those positions hold something other than a button. For this reason the dialog turns off "add items" whenever the toolbar isn't empty. The sample toggles should always be the buttons just added, and existing items should never be touched, whatever the toolbar already contains.

There are two places where the sample items get added. Each one adds Button1, Button2, Toggle3 and Toggle4 to rp.tbar.Items. It then casts Items[2] and Items[3] to TBarButton and sets ToggleButton on them. The comments say plainly that this only works when the toolbar started empty. StylePresets_Load guards against the problem by unchecking AddItems when rp.Items.Count > 0. On a toolbar that already has four or more items, positions 2 and 3 are pre-existing items. The user's own buttons become toggles, and if a non-button item sits there the cast throws. The sample toggles themselves stay plain buttons.

The direct fix is to address each toggle right after its AddButton call, at Items[Count - 1], since that is where AddButton just put it. I could instead use an offset captured before the additions, or use a returned item if AddButton gives one back. I'm not sure AddButton returns anything useful here, though. Count - 1 keeps the code local and needs no extra state. The cast to TBarButton is sound at that index because the item was created by AddButton.

The same edit goes in both add paths. The stale comments that describe the empty-toolbar assumption need updating too, including the one in StylePresets_Load. I'm leaving the Load default that unchecks AddItems for non-empty toolbars as it is, since that's a separate UX choice. A test should start with a toolbar that has a few items, possibly including a non-button. After running the add path it should check that the existing items keep their ToggleButton state. It should also check that the last two items, Toggle3 and Toggle4, are toggles and that Button1 and Button2 are not.